The widget misbehaves when things fail quietly. If the PC has no network when the widget starts, the web content area stays blank forever, because the periodic refresh and the "refresh content" menu only reload a page that was never set. A failed download of the push popup background image can leave a broken or partial file that is later treated as a real popup. Loading the skin image leaks bitmaps. Failures when opening links or deleting old files either vanish or crash the widget. Failures should be visible where the user needs to know, and harmless where they don't.

The web timer tick, `_Timer_WebBrowser_Tick`, calls `webBrowser1.Refresh()`, and so does the content-refresh menu handler. `Refresh` reloads whatever is already loaded. If there was no network at startup, `webBrowser1.Url` was probably never set, so there is nothing to reload and the browser stays empty even after the network returns. In both places I will check `Url == null` and then assign a new absolute Uri built from `_UserSetting.URL_WebBrowser`. Otherwise I keep calling `Refresh`. I considered forcing a navigate on every tick, but that would throw away the normal refresh behaviour for pages that loaded fine.

The push popup download-completed handler only tests `File.Exists(_PushPopupBackgroundImagePath)`. A WebClient that fails or is cancelled can still leave a file at the target path, so an error could count as a valid popup. I will check `e.Error` and `e.Cancelled` first and delete the file through the existing `DeleteFile` helper in that case. The `File.Exists` branch should then only run on success.

`SetBackgroundBitmap(string)` builds a Bitmap from `ImageClone` and never disposes either object. Wrapping both in `using` fixes that, but only if the overload that takes the bitmap does not keep a reference to it after it returns. That still needs a look before I rely on it. The empty catch around `Process.Start` hides failures to open a link, so I will show the exception message to the user. In the file cleanup loop, one locked file can throw out of `File.Delete` and stop the whole loop. I will catch per file and report through `MyMessage` only when `IsDebug` is set.

The same idea runs through the update code: WebClient downloads that fail in the updater must not be applied, and patcher copy failures and shortcut creation failures must surface. I want a test that points the download base at a missing path and checks three things: the failure status is raised, `UpdateCompleted` never fires, and no patch file is left behind. The widget's WebBrowser and popup paths are hard to unit-test, so I will check them by hand by starting offline and then reconnecting.